The test stencil used by the product tests has no voice frame or voice module masters, so reading those kinds of products is never exercised. The fixture should gain one master of each with its own part number, and the product tests should expect them wherever they list all products, all masters, or the products of the stencil. A repeat read of the same stencil must still not duplicate anything. Without this, a regression in how those product types load would go unnoticed.

The test reads the Nortavel.vss stencil through nicProducts.AddProduct and checks every view it builds. Products in order, ListOfProducts keys in ordinal order without part numbers of two characters or fewer, the Cat6A range and Copper product line, ListOfMasters and ListOfStencils("Nortavel.vss") keys, and finally the product count after a second AddProduct. Today that count is 8. Once the fixture stencil carries a voice frame and a voice module master, probably with part numbers VF-4 and VM-8, every "all products" and "all masters" expectation falls short.

I put the new masters at the end of the stencil so the product list simply gains VF-4 and VM-8 after PC-6A-2. Both are longer than two characters, so they belong in the ListOfProducts keys. Under ordinal sorting, V comes after P, so they land last there too and the existing Where and OrderBy expression holds. The master keys come out as Cabinet, Fibre Enclosure, Patch Cord, Patch Panel, Voice Frame, Voice Module. That is both alphabetical and the order I add them, so I don't need to know which ordering the dictionaries actually keep. The fixture builder still needs a check to confirm where those masters are created.

I leave the copper array alone. The new masters should get a range and product line other than Cat6A and Copper, so those lookups stay the same and the test still shows the lookups filter rather than return everything. The repeat-read assertion becomes 10. That confirms the second AddProduct adds no duplicates for the new masters either, while it still raises the quietly suppressed error box.